The engine tests check many project operations, but nothing checks what a task view shows once a filter, a sort and a grouping are all set on it. A regression in any of the three, or in the order the view engine applies them, would only show up when someone opens a view and sees the wrong tasks or groups. We want a test that sets up a view the way the Filter, Group and Sort dialogs do, runs the steps the view engine runs, and checks both the filtered-and-sorted task order and the grouped rows, header rows included.

The test class already builds projects with EngineProject.Create(Monday) and adds tasks with EngineProject.Add, and the view data is reached through ActiveViewData. The view keeps AllTasks and a working copy, m_allTasksViewsSortFilter, which FilterAllTasks and SortAllTasks change in place. Group.GroupList then takes that list, the project and the view name and returns rows with group headers mixed in. I want to drive these same calls in the same order, filter then sort then group, so that the test follows what actually runs for a task view and does not test each piece on its own.

For data I use four tasks: Alpha, Beta, Bravo and Bison, with Text1 set to x or y. The filter is a single EQUALS row on TASK_NAME with the value "B*". Whether EQUALS treats the asterisk as a wildcard probably needs a check, but if it does, Alpha drops out and the other three remain. Sorting on TASK_NAME with ascending set to false should give Bravo, Bison, Beta. Grouping on TASK_TEXT1 with GroupOnEachValue and Order true should put an "Text1: x" header over Bravo and a "Text1: y" header over Bison and Beta. Those headers come back as Task objects. This also pins down that grouping keeps the sorted order within each group. I leave out the project summary task by skipping UniqueID 0, so the view only sees real tasks.

The test should check two things separately: the list after filter and sort, and the grouped output with its header names. That way a failure points at the step that broke. The filter, group and sort objects are built the way the dialogs would build them, with Rows as the support ArrayList. No other code needs to change for this.